Several typed property getters in the Welvoro.Comm.Guids classes fetch an indexer value into a temporary IName variable and then cast it in a separate statement. This is noisy boilerplate. The getters should read as a single direct cast of the indexer result, with behavior unchanged.

Each getter here, for Points, MarkerColor, LineColor and UnderCurve, does the same two steps. It reads this["Name"] into a local IName obj, then returns it cast to the concrete type, PairCommListComm or ColorComm. The local adds nothing. It is only an intermediate of the indexer's type, so returning the cast indexer expression directly is equivalent. Since the getter already declared obj as IName, the indexer's result is probably IName, so the explicit cast stays the same operation. A missing key, or an object of the wrong type, behaves as before: the cast still throws InvalidCastException on a mismatch, and a null still passes through.

I am not switching to "as" or adding checks, because that would change what happens on a mismatch. The same pattern appears in sibling files, such as the BackColor, BackColor2 and LogList getters, and those get the same edit for consistency. No new test is strictly needed. An existing round-trip test should keep confirming that each property returns the stored object of the right type.